The auto-updater has a misspelled constant for the update folder name ("UPADTE"). It makes the code harder to read and search, and it is easy to misuse next to the correctly spelled UPDATE_FILE. The name should be spelled correctly, and the folder the updater uses must stay the same.

The updater sets `_dortaRexUpdatePath` by combining the roaming path with a private constant named `UPADTE_FOLDER`. That constant holds the string "Update". The sibling constant `UPDATE_FILE` is spelled correctly, so the typo stands out and a search for "UPDATE_" misses it. I'll rename the constant to `UPDATE_FOLDER` and update its single use in the constructor. The string stays "Update", so the resolved update directory and `_dortaRexUpdateFilePath` are unchanged. Existing installs that already have an Update folder keep working.

The constant is private, so the rename can't reach outside this class. A quick search for any other reference is still worth doing before building. No behaviour changes, so there is nothing new to test. At most, a check that the computed update path still ends in the "Update" folder under the roaming product directory would confirm nothing moved.